The ignore-rule total in the test panel's info view still switches on rule types named after models, layers, model groups, visibility and self-intersections. The ignore-clashes editor now saves rules by search-set and property kinds. The total should match the rules the editor actually produces.

The counter casts `rule.RuleType` to `IgnoreRuleType`. It adds one per search set for `IgoreModels`, `IgnoreLayers` and `IgnoreModelGroups`, treating a null `SearchSets` as zero, and adds one for everything else. The ignore-clashes code now writes and reads rules as `ABSearchSet`, `ASearchSet`, `BSearchSet`, `BothProperty`, `BothSearchSet` and `BothABSearchSet`. Those are the kinds this counter will meet, so its cases have to use those names. I'll keep the existing switch shape and its per-set/one-each split. I won't touch the stored integer values, because saved tests depend on them.

The A/B, A-only and B-only rules are the ones that hold a list of sets, so they count per set. `BothProperty` and `BothSearchSet` join the one-each branch next to `default`. `BothABSearchSet` also carries `SearchSets` but falls to the default and counts as one, which still needs a look. Tests should check that a three-set `ASearchSet` rule adds 3, a null list adds 0, `BothProperty` adds 1, and an unknown integer adds 1.